Several public specification and helper method names in the Terminais domain are misspelled, for example "CarreagarTabVertRepLinhasNaoApagado" and "CarregarLinhaElace". These typos make the methods hard to find by search and easy to call wrongly. The names should be spelled correctly, and every caller should be updated so the code still builds and behaves the same.

The specification class exposes CarreagarTabVertRepLinhasNaoApagado, which filters rows with Apagado == "F". It also exposes CarregarLinhaElace, which filters enlace lines by Apagado, Ativo, the start and end group codes and a nullable codigoLinha. Both names carry typos, so I am renaming them to CarregarTabVertRepLinhasNaoApagado and CarregarLinhaEnlace. The predicates stay exactly as they are, including the nullable codigoLinha comparison that the summary already warns about. I prefer a plain rename to keeping obsolete aliases, because these are public domain APIs and the callers live in the same solution.

The same kind of cleanup applies nearby. In CarregarPlataformaDistancia I rename the misspelled locals, GetChavePlataformaDitancia becomes GetChavePlataformaDistancia, and the codigoUsario parameter becomes codigoUsuario. Every call site of the renamed public methods has to be updated, which probably includes the callers of the TabVerRepLinhas specification and the cache-key helper. A successful build is the main check. An existing test of CarregarPlataformaDistancia, or of the cache-key format, should still return the same results.